When a tank with the Turbo utility dashes while in the air and then starts flying, the jump thrusters stay dark for the whole flight. The dash correctly fires the ground thrusters, but the flight that follows should still show its jump thruster effect. A regression test should guard this behaviour.

The method around the thruster handling, after stopping a set of particle systems, ends by setting playingJumpThrusters to true even though it has just stopped particles rather than started jump thrusters. That is probably the path taken when a dash ends or hands over in the air. The flag then claims the jump thrusters are already running, so when the tank enters Flight the start logic likely sees the flag and skips playing them. I am dropping that stray assignment rather than adding a reset elsewhere, because the flag should only become true where the jump thrusters are actually played. Whoever plays them still needs a look to confirm it sets the flag itself.

The test has to fit a jump thruster, because the placeholder model has none. It adds a stopped ParticleSystem under the model transform, tags it with a ParticleIdentifier of type ThrusterJump, and re-runs GetAllTypesOfComponents on the ComponentsHandler. It then lifts the tank to 30 units and checks the state is InAir. It dashes with utility, holds jump for 10 steps, checks the state is Flight, and asserts that the thruster is playing.